In the ranking view controller's result-stats code, the local variable called `draws` holds the lost count and the one called `lost` holds the drawn count. The numbers reach the stats object in the right order only because the names are swapped. The names should match what they hold so the next edit does not mix up wins, losses and draws.

Today `GetResultStats` sets `draws` from `lostPair` and `lost` from `drawnPair`. It then passes `draws` third and `lost` fourth to the `ResultStats` constructor. The third argument therefore carries the lost value and the fourth the drawn value. That is probably the order the constructor expects, though its parameter names still need a look. So the screen likely shows the right numbers, but the variable names lie about their contents. Anyone who "fixes" the obvious-looking mismatch by swapping one assignment would break the display.

I don't want to change behaviour, so I keep each lookup in its argument slot. I rename the variables to `lost` and `drawn`, assign them from their matching pairs, and pass them in that order. Reordering the constructor itself would ripple to other callers, so I leave it alone. The "0" fallback for a default KeyValuePair stays the same for every field. A test should check that a lost count of, say, 3 and a drawn count of 1 come out as `ResultStats`' lost and drawn values respectively, both before and after the rename.